The event dialogs' commit handlers hold the argument array passed to ExeEvents.Create and Alter in a local called "array" (elsewhere "list"), and one dialog uses the awkward "hPCheck". These names say nothing about their role and make the dialogs harder to read. Consistent, meaningful names are wanted, with no change in behavior.

In this dialog, button_commit_Click builds an object array from text_Content.Text, a copy of m_Params, and the remaining fields. It then either passes the array to ExeEvents.Create, with the result going to parent.AddEventNode, or to curr.Alter followed by RefreshTreeView, before closing. The local is named "array", which only states its type. Its real role is the argument payload for Create and Alter. The sibling dialogs repeat the same pattern, and one condition dialog calls its equivalent "list". I'm renaming it to "objs" here and in every sibling. I'll also fix "hPCheck" to "hpCheck" in the HP check dialog.

This is only a rename of locals. The element order, the contents and the Create/Alter branching stay exactly the same. I'm not pulling the shared create-or-alter logic into a helper, because that would be a structural change beyond a naming cleanup. Every reference in each method has to change together or the build breaks. There are no new paths to test, so the check is that the project compiles and that creating and editing an event in each dialog still produces the same node as before.